When a scorecard runs, prerequisite criteria are scored against the task total and filter counters left over from the previous run, so their results can be wrong or stale. Separately, the error raised when a criteria can't be removed because others depend on it fails outright when that criteria is scored through filters rather than a plugin. Both should work correctly.

In the scoring routine, TotNumTasks is set from filteredTasks.Count, and countersByFilter is cleared, only inside the later "filteredTasks != null" block that drives the progress loop. Prerequisite scores are built into prereqScore before that block runs, so they see whatever total and filter counters the previous run left behind. I'll move the reset up so it comes before the prerequisites are scored. The assignment keeps its null guard on filteredTasks. The clear of countersByFilter no longer depends on filteredTasks, so it now happens on every run. The main loop then works with the same state, so it needs nothing extra.

In the dependency check, LoadCriteriaPlugin can return null for a criteria scored through filters. Calling CriteriaName() on that null throws instead of returning the message. In that case I'll fall back to criteria.Name. Tests should check two things. First, a second run with a different task set gives prerequisite scores based on the new count. Second, the dependency error for a filter-based criteria comes back as text and does not throw.